Starting a server from the connect panel currently leaves two ball objects named "m_Ball(Clone)" in the scene instead of one. A player's skin id also never reaches other peers during play: it is only written when serialization is called by hand. Hosting should produce exactly one ball. While a connection is up, each ball's skin id should go out every frame, and nothing should be sent while offline.

The connect-panel test asserts that two "m_Ball(Clone)" objects exist after "Start Server", which enshrines a duplicate spawn. The host path probably instantiates the ball twice, perhaps once on server initialisation and once again elsewhere. I need to trace both spawn sites and keep one, then make the test assert a single match. The skin test calls PlayerSkin.OnSerializeNetworkView directly on a bare BitStream. That checks the encoding but not whether the id is ever sent during real play.

I want the skin id carried by the ball's NetworkView. While the network is up, the observed script should be serialized every frame. With no connection, nothing should go out. I'd rather drive this from the view than have PlayerSkin push data on its own, because the view is where connection state lives. The ball in the test therefore gets a NetworkView. The test checks that "Send: 0" is absent from Debug.logged after a frame offline, calls Network.InitializeServer(3, 25002, false), and expects "Send: 0" after the next frame. The log line probably comes from the serialize path, and I still need to confirm where it is written. The existing range checks for ids 2, 3 and 0 stay as they are.